When the server asks for the game status, the listener reads the answer only through the single-mode coding game manager found on scene load. In a shared-screen or collaboration scene there is no such manager, so status replies fail there. Any game scene's coding game manager should answer.

GetGameStatusListener builds answerJSON from singleModeCodingGameManager's first in-use command manager and emits "init_webgl" with the chosen stage id. That field is set only when a scene load finds a single-mode manager. In classroom collab and collaboration scenes it is probably null or stale. The status reply then breaks, or it reads from the wrong scene. The base class, CodingGameManagerBase, exposes an Instance, so I read from CodingGameManagerBase.Instance rather than adding more per-mode fields or type checks. Whichever mode's manager is active answers the same way, through the same GetAllInUseCommandManagers and MainPanel answer call.

Edge cases: the call still indexes [0], so a scene with no in-use command manager would throw, as it does today. The doc comment needs updating to say any game scene's manager. Alongside this, ending a multiplayer game should reset the saved game json, which is done in LCMultiplayerManager.EndGameButton. Tests should check three things. A textbook two-player mission reaches ARGameMode_ClassroomCollab. The ready state shows up for the other player. Ending a game lands on LearningCenterLevel and stays there.